When the ticket-template lookup finds no configured template, it falls back to a template of the wrong kind: a Shopping template instead of a Ticket template. Receipts can then print with a layout meant for something else. The fallback should give the ticket template for the requested printer type and size.

The method just above GetNewTicketTemplates is probably the GetNewTicketTemplate(printType, printSize) path. It goes through a switch, and each case breaks out when nothing matches. When nothing is returned along the way, it ends by calling GetNewTemplate with PrintTemplateType.Shopping. That looks like a copy slip: every other part of this path is about ticket templates. So a caller asking for a ticket with no stored template gets a shopping-list layout, with the right printer type and size but the wrong template type.

The fix is to pass PrintTemplateType.Ticket in that final fallback and leave printType and size as they are. I don't want to patch the callers, because the bug is in the repository's own fallback. The file also needs the PeltaLin.Infrastructure namespace imported, probably for an extension or container helper that code elsewhere in the file relies on; I'll check that the file still builds. A test should cover the case where the switch finds no match. It should assert that the returned template is of type Ticket and keeps the requested printer type and size.